A few local names in this code are misleading, and reading it is harder than it should be. The mesh taken from the skinned body renderer is called `smr`, which reads like the renderer itself. The object that holds the bark ember particle system is called `eye`. The triangle normal is worked out through a throwaway temporary. I want these spots tidied so the names say what the values are and a needless cast goes away. Behaviour must not change at all: the same weights, hit normals, and ember effect as today.

Three places make the code read worse than it behaves. In the ray–triangle loop, the face cross product goes into `face`, which is used only once to get `facing`. In the bone-weight transfer, `smr` holds `skinSource.sharedMesh`. That is a Mesh, yet the name suggests a SkinnedMeshRenderer, which is what `skinSource` itself is. A reader checking `smr.isReadable` and `smr.boneWeights` next to `skinSource.bones` could easily mix up which object is which. In the ember setup, the GameObject named "lad_bark_embers" is held in `eye`, a name with no link to what it is, probably left over from copied code. The renderer lookup on it also casts `GetComponent<ParticleSystemRenderer>()` to `Renderer` for no clear reason.

The fix is purely to rename and simplify. I fold the cross product and normalize into one expression for `facing`, since the normal flip against `d` is unchanged. I rename `smr` to `skinMesh` everywhere it is used: the null check, the readability check, and the `boneWeights` read. I rename `eye` to `emberObject` everywhere: the parent, position, rotation, AddComponent, GetComponent, and the final `pieces.Add`. I drop the `(Renderer)` cast and let `pr` be typed as ParticleSystemRenderer. That still has `sharedMaterial` and `shadowCastingMode`, so the two assignments compile the same way and do the same thing.

I could go further by pulling the ember setup into its own helper or renaming `pr` and `bw`, but that widens the change without clearing up anything that actually misleads. The names I am fixing are the ones that point at the wrong concept. Every use of each renamed local has to change together; a missed one would fail to compile rather than silently change behaviour. No other file references these locals, so nothing outside needs touching.

A test should show the behaviour is unchanged. The raycast should return the same hit point and an outward-facing normal against the ray direction, for rays from both sides of a triangle. The skin transfer should still take the weights path only when the shared mesh is readable and its boneWeights count matches `allV.Count`. The ember object should still be parented, placed just off `heart` along `n`, use `DustCloud.PuffMaterial` with shadows off, be playing, and be recorded in `pieces` so `Clear` removes it.